Mussoumano's carry action (E) picks up anything within 0.7 units ahead, including walls and other static scenery. A wall then turns kinematic, loses its collider and gets lifted along with him. Only loose objects with physics, like the test box, should be carried. Walls must stay put.

Right now Carregar casts a ray forward from the hero's position with a range of about 0.7 and takes whatever collider it hits as objetoCarregado. It then disables that collider, makes the object kinematic, parents it to the hero and lifts it 0.3 units. Nothing checks what kind of object was hit. A wall with no rigidbody gets treated like the box, and it probably fails outright when the code tries to touch a rigidbody the object doesn't have. I'll make the grab require a rigidbody on the hit object. That is the real mark of a movable object, and the rest of the method already assumes one. I'm choosing this over filtering by layer or tag, since those would need extra setup on every prop.

If the ray hits a wall first, nothing happens. The hero should not reach past the wall for something behind it. I'll also update the doc comment. The test scene should place a wall with no rigidbody at the end of the ground. A check should confirm that pressing E against that wall leaves it in place with its collider still on, and that the box is still carried as before.